Button-click sounds across the UI are played by passing the bare number 51 to the sound player in dozens of places, including the world boss award panel. Nobody can tell what 51 means, and changing the standard click sound means hunting every copy. Each call should name the sound it means.

In this world boss view, ClickClose calls SoundPlay.Instance.PlayEffectByID(51) before doing its work, and the award-claim handler calls it after storing the selected index and award data. The same literal appears in many other views: ladder, guild info, VIP, ranking, bag, trial, chat, operate activity and others. In every case it is the generic UI button click. The number carries no meaning at the call site, and a typo such as 15 would compile silently and play the wrong effect.

I'll give the ID a name on SoundKey, UI_NORMAL_BUTTON, and use that at each of these call sites. That is a small change everywhere, and PlayEffectByID and its int signature stay as they are. A wrapper such as PlayButtonClick would also work. But naming the key keeps the single call style and leaves room for other named sounds later. The constant must still equal 51 so playback is unchanged. I probably need to check that SoundKey is visible in each namespace. I also need to search for any remaining 51 literals in files I haven't touched. A test only needs to confirm that the constant resolves to 51.